Customs office code properties (CustomsOfficeID, CustomsOfficeCode, BorderCustomsOfficeCode, DestinationCustomsOfficeCode and similar) are validated inconsistently. Valid 5- and 8-digit codes can be rejected, and other consumers may accept strings such as "123456". Validation should accept exactly 2, 5 or 8 digits, and commodity codes exactly 2, 4, 6 or 8–10 digits.

The patterns on these properties are bare alternations like "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. RegularExpressionAttribute finds the first match and then requires it to start at index 0 and cover the whole input. For "12345" the engine takes the first branch, matches "12" and stops, so the length check fails and a valid 5-digit code is rejected. Any code that reads the pattern and calls IsMatch has the opposite problem, because "123456" holds a match. The \d alternation on CommodityCode fails in the same way.

I wrap each alternation in ^(?: … )$. The non-capturing group makes both anchors bind the whole alternation rather than just its first and last branches, and the $ anchor forces the engine to backtrack into the longer branches. The same literal appears in many model files, so every copy needs the same edit. A search for other unanchored copies is worth doing. Tests through Validator should accept 2, 5 and 8 digits and reject 1, 3, 6, 7 and 9 digits and letters. For CommodityCode they should accept 2, 4, 6 and 8–10 digits and reject 11.